Some local variable names in the mod system class are misleading. The catch-up broadcast helper builds its chat text in a variable with a garbled name. The BlocksPerTick command handler names the plant position registry system as if it were something about block breaking. The names make the code harder to read and maintain. They should be renamed to say what they hold, with no change to behaviour, messages or command output.

The broadcast helper prefixes the message with "[Beehives CatchUp]" and sends it to all groups as a notification. It stores that string in `fullMescape`, which looks like a typo of "fullMessage". HandlePlantRegBlockPerTickCommand gets PlantPositionRegistryModSystem2 from the mod loader and stores it in `plantRegBlockBreak`. That name suggests a block-break handler, but the object is the plant registry whose BlocksPerTick gets read or set. Both names mislead anyone reading the code. I plan to rename them to `fullMessage` and `plantRegistry`. I could also rename the handler or the registry type, but that reaches other files and command registration. Renaming locals only keeps the edit contained, since nothing outside the method can depend on them.

Every use has to follow the rename: the null check that returns the "nornerex:plantreg-unavailable" error, the missing-argument branch that reports the current value, and the final assignment followed by the success message. If I miss one, it fails to compile, so a build catches it. Behaviour stays the same. The output strings, the Lang keys, the parse-error path and the broadcast text are untouched. Other files may have similar names worth tidying, and they probably need a look separately. A test only needs to confirm that the command still reports and updates BlocksPerTick and that the broadcast keeps its prefix.